The form's WindowStateChanged event is backed by a private delegate field named just "h". The name tells a reader nothing, and the same bare name is used elsewhere in the library for other events. I want the backing field to have a name that says which event it stores, so the code is easier to read and maintain. Behaviour must not change.

In this form, the WindowStateChanged event has explicit add and remove accessors. Each one locks on the form instance and combines or removes the handler on a private EventHandler field named h. Further down, the method that raises the event first runs MergeStrips when MergeStyle is Maximized, then invokes h if it is non-null. All of that logic is fine. The only problem is the one-letter name. I'll rename the field to windowStateChanged so it matches the event it backs. I'll keep the explicit accessors and the lock rather than switching to a field-like event, because the doc comment explicitly calls for the locking.

The rename touches three places: the declaration, both accessors, and the null check plus invocation in the raising method. The field is private, so nothing outside this class can depend on its name. The same cleanup is worth doing in the grid control's CellClick backing field. There is no behaviour to test beyond confirming that subscribing, unsubscribing and raising still reach the handlers in the same order after the strip merge.